The binding lambdas in the device and valve editor forms use mixed, arbitrary parameter names (e, s, p, n), so lines that do the same kind of thing read inconsistently. Make each form use one parameter name throughout: d for the device, v for the valve, without changing behaviour.

Right now the device form binds each field through a Bind call with a selector lambda. Most of them use d, but the coefficient of discharge and max flow bindings use e, the air debris filter checkbox uses s, and the water one uses p. The valve form mixes n and p across its initial binding and again in the preset rebind block. The names carry no meaning, and the mix suggests differences that are not there, which makes the blocks harder to scan and to compare.

This is a pure rename of lambda parameters. The bound properties, including the CofficientOfDischarge spelling, stay as they are. The valve rebind still covers only the fraction, size, time and function fields, as its comment says. I pick d and v to match the device and valve variables rather than naming each lambda after its property. Nothing outside these lambdas is affected. The build plus the existing form behaviour is enough check, and no new test is needed.